Backing up files before a removal fails when the same file is listed under two spellings, such as "Assets/Shared.txt" and "Assets//Shared.txt". The whole backup is thrown away. Such a file should be backed up once and restore correctly afterwards.

Right now the loop dedupes filesToBackUp with Distinct(StringComparer.OrdinalIgnoreCase) on the raw strings, before any normalisation. The existing comment already names the risk: two inputs that normalise to the same path make File.Copy throw, because overwrite is false. But Distinct on the raw text only catches exact case-insensitive repeats. Spellings like "Assets\a.png" and "Assets//a.png" pass through as separate entries, resolve to the same normalizedRelative, and the second copy throws. That throw discards the backup.

I'll keep a HashSet<string> with OrdinalIgnoreCase and check it after the path is resolved. If normalizedRelative is already in the set, I skip the entry. That check runs after the out-of-bounds check, so an unsafe path still throws before dedup can hide it. It also runs before the existence check, which is fine. A test should remove "Assets/Shared.txt" and "Assets//Shared.txt" together and check three things: BackedUpFiles lists the file and its .meta once each, the file is gone, and Restore brings back its content.